Several event handlers in the Comtrade viewer form use local variables named as if they were fields or with odd abbreviations, such as an "m_" prefix on locals and an underscore-prefixed loop variable over analog channels. Anyone reading the phasor grouping, pop-out checkbox, or delta-config tooltip code is misled about what is class state and what is temporary. The locals should get plain, descriptive names that follow the project's field/local convention. Nothing about how the form behaves should change: grouping, docking and tooltips must work exactly as before.

The phasor setup loop walks `m_analogChnls` with a variable called `_chnl`. For each channel after the first, it computes `MaxRange - MinRange` into a local named `m_currDiff` and compares it against the reference spans stored in `maxDfrence[0]`, `[1]` and `[2]`. Depending on which ±50% window the span falls in, it adds a key built from `ChanelID` and `FileName` to `Channels` with group 1, 2, 3 or 4. The pop-out checkbox handler casts `sender` into `m_chkBox`, and the delta-config hover handler builds a `ToolTip` into `m_toolTip`. In this class the "m_" prefix marks real fields, like `m_phasorChart` and `m_analogChnls`. Putting it on locals makes a reader go looking for a field that does not exist, or worse, assume a value lives past the method call.

So this is purely a readability problem. In the grouping loop it is the worst, because `m_currDiff` sits right next to `maxDfrence`, and both read like state. Nothing in the names says that one is the current channel's span and the others are group references. I'll rename `_chnl` to `channel`, `m_currDiff` to `span`, `m_chkBox` to `chkBox`, and `m_toolTip` to `toolTip`. "span" matches the wording the comments already use ("span (MaxRange - MinRange)"), so the code and the explanation line up.

I considered broader cleanups the code invites. I could rename `maxDfrence` and `Channels`, fix the `ChanelID` spelling, or pull the repeated key expression into a helper. `maxDfrence` and `Channels` are probably fields or wider-scope variables, and `ChanelID` is a property on `AnalogChannel`. Renaming those reaches into other code and other files, and that needs its own look. The repeated key-building expression would be cleaner factored out, but that is a structural change and I want this one to be behavior-neutral and easy to review. I'm keeping strictly to locals declared inside these three methods.

Edge cases are about scoping, not logic. Before renaming I need to confirm that `channel`, `span`, `chkBox` and `toolTip` don't already exist as fields or locals in the enclosing scopes. In C# a local that shadows a field compiles silently, and a later `this.`-less reference could then bind to the wrong thing. A collision with another local in an outer block would at least fail to compile. The loop body has several branches that each use the variable, so every occurrence has to change together, including the first-channel branch that seeds `maxDfrence[0]`. The comparison expressions, the ±0.5 factors and the group numbers must come out character-for-character the same apart from the identifier. The explanatory comments stay as they are.

Nothing outside these methods should need to change, since only method-local names are touched. Designer-generated event wiring refers to the handler names `btnDeltaConfig_MouseHover` and the checkbox handler, not to their locals, so those names stay put. It's still worth a quick search for any other uses of the old names in this file, in case a similar pattern elsewhere should be handled the same way later. I won't widen this change for that.

For verification, the build is the main check. On top of that, a test of the phasor grouping should load channels whose spans fall into each window and confirm the same group numbers as before. For example, a first span of 200 with later spans of 150, 1000 and a value outside all three windows should still give groups 1, 2 and then 3 or 4 as the comments describe. Docking and undocking the phasor window and hovering the delta button should behave identically.